The zone 11, 12 and 13 entries in the map's plane-coordinate origin table hold values near 1.4 instead of longitudes, so anything using them as a grid origin is badly wrong. These three zones should carry real quarter-degree origin longitudes, consistent with the neighbouring entries.

Right now NewCommomPlane11, 12 and 13 are 1.4025, 1.4225 and 1.4425. The doc comment even warns that they are scale-like values, not longitudes, and must not be used as a grid origin. That sits oddly next to NewCommomPlane10 at 140.8333333333333, which is plainly a degree longitude. The small values look like the intended longitudes with the decimal point shifted two places: 1.4025 becomes 140.25, and 1.4225 becomes 142.25. The third is just as clean, since 1.4425 scaled by 100 gives 144.25. I'm setting it to 144.25 so all three sit on a quarter degree, matching the comment I'm writing. I'm fixing the values at their source rather than adding a guard or a conversion wherever they are read. A guard would leave the table wrong for every caller.

The comment for these three zones needs rewriting to describe them as origins. The note further down about repeated longitudes stays as it is. Some callers probably avoided these fields because of the old warning, or scaled them to compensate. Those usages still need a look so nothing converts the values twice. A test should check that each of the three is a plausible longitude in the same range as zone 10 and lands on a quarter-degree boundary.